Across the sketch tool plugins, many small methods copy a value into a throwaway local, often with a meaningless name such as returnResult or a numbered temp, and then return that local on the next line. This affects methods like reInitialize, inferRelations, getDefaultCursorID and createCrossHair in the circular arc plugin, and the same thing occurs in related plugins. The noise makes these trivial methods harder to read and review. The wanted outcome is for each of them to return its value directly, with no change in behaviour.

In this plugin, reInitialize clears refIntermediate, removes the crosshairs and moves the interest area to PICK_START_POINT. It then stores true in a local named returnResult and returns that local. inferRelations puts pickPoint into a local and returns it. getDefaultCursorID stores the result of the isDisplay() conditional, which picks either "CONSTRUCTION_CIRCULARARC_CURSOR" or "CIRCULARARC_CURSOR", and returns it. createCrossHair keeps the hot spot from getListener().newHotSpotXYZ(null, refPoint.getPoint()) in a local called result before returning it. None of these locals is read anywhere else or changed between assignment and return, so they only add lines.

I will return each expression directly. I will keep the expressions exactly as they are: same calls, same arguments, same order of side effects. In particular, the negated condition in getDefaultCursorID stays as written. I could rewrite it in positive form, as the sibling plugin does, but doing that here would mix a logic-looking edit into a purely mechanical cleanup.

The same pattern appears in the sibling arc and tangent plugins, the page classes and several ToString and MemberwiseClone helpers, so I am doing the cleanup there too to keep things consistent. No test should see any difference. It is still worth checking that getDefaultCursorID returns the construction cursor when isDisplay() is false and the plain arc cursor when it is true, and that reInitialize still returns true after it resets state.